In BeeAbilityBarrage, the bullet-spawning method stores the pooled bullet in a throwaway local and then returns it on a separate line. The missile spawner in BeeAbilityBombardment does the same. Both should return the pooled object directly, so the spawners read more simply, with no change in behaviour.

The barrage spawner asks PoolingSystem.Instance.Get<BeeWeaponBullet> for the "Battle/BeeWeapons/MinigunBarrage" prefab. It places the bullet at the given position plus up to 0.2 units of random scatter and a vertical offset of 0.4 times bulletIndex. The rotation comes from the weapon's FiringPoint, or Quaternion.identity when beeCtrl, its Weapon, or the FiringPoint is null. The result goes into a local named bullet, which is returned without any further use. That local adds nothing, so I return the Get call directly.

The arguments stay exactly as they are: same path, same offset arithmetic, same null-guarded rotation. Random.insideUnitCircle is still called once per spawn, so the scatter behaves the same. The bombardment missile spawner has the same pattern, so I change it the same way to keep the two consistent. No other code should need to change. A test only needs to confirm that the spawned object's position range and rotation, including the identity fallback, match what they were before.